When a scripted "pick" selects a pie-menu item that opens its own picker, there is currently no way to choose which row the sim acts on. Reading from a bookshelf is the main case: it asks for a book, and the same goes for items that ask for a sim. Such items should take the player's next queued answer, given either as the row's number or as the end of its name. The output should say which row was picked, so that a test can read a chosen skill book, for example Logic1, and check the skill events that follow.

At present, once the named pie-menu item is found and not refused, the code calls Sims3.UI.Hud.PieMenu.Select on it, hides the menu and runs two ticks. A menu item that carries its own list (mListObjs, with mNumSelectableRows not zero) goes through with mPickedObjects still unset. So a bookshelf read or any other item that needs a pick has no way to get one from the script. The script already has a queue of answers in ModalDialog.Answers that "answer" fills for dialogs. I'll reuse that queue so the answer given just before a pick goes to the item's picker. I'll only take an answer when the item has a list, has selectable rows and the queue isn't empty, so other items and dialogs keep their answers.

To pick the row I'll flatten every tab's RowInfo into one list. If the answer parses as an integer, it is a 1-based position across all tabs. If not, it is matched case-insensitively against the end of the row's first column text. A suffix match lets "Logic1" match a longer name such as a resource path. Rows with no column info can only be picked by number. I'll stop at the first match and return a single-row list. If nothing matches, the list is empty and I print "picked: nothing" rather than throwing.

A test should buy a basic bookshelf, answer Logic1, pick Bookshelf_Read for Adam and run the game. It should then check the "picked:" line with the full book name, the skill-learned and level-up events, and kReadBook.